The login tests leave untested how permissions are chosen when a user signs in at a centre other than their default one. They should check that a normal login there gives that centre's permissions. They should also check that a login with an expired password falls back to the user's own permissions.

A few existing assertions are too tight. They expect the exact list of disabled users, and they compare post-login actions as whole arrays. The "not enabled at this centre" case also uses the LDAP centre. These tests should state only what matters, so they stay correct on a shared database.

Today the login tests sign users in at centre A, apart from the LDAP cases, and the refusal case `UtenteNonAbilitatoCentro` uses `Db.CentroLdap`. That centre carries LDAP settings in `ImpostazioniModuli`, so the refusal probably passes or fails for reasons tied to LDAP rather than to enablement. I want a plain third centre. The fixture now gets `CentroC` (903), added to the `Centri` inserts and to every cleanup that filters by centre. The refusal case moves there, where `ut_mario` has no enablement and the LDAP path plays no part.

The real gap is per-centre permissions. A login can be enabled at another centre through `LoginCentri`, with its own `PermessiLogin` rows keyed by that centre. Nothing asserts that a successful login at that centre returns those rows rather than the default centre's. I add a test with a fresh login, 9120. That id falls inside the fixture's 9100–9199 cleanup range, so it is cleaned up. The login is created with centre A. It gets read permission on `Po1` at 901, a `LoginCentri` row for 903, and read permission on `Po2` at 903. Logging in at `CentroC` must report `IdCentro` as `CentroC` and exactly one permission, `Po2`.

The test also covers the expired-password case. I set `DataPassword` to a year back, and `MesiValiditaPassword` is 6 in the fixture. The action must then be exactly `PasswordScaduta`, and the single permission must be `Po1`, the default centre's. The point is that a half-authenticated user, who must change their password first, does not get the other centre's permissions. Asserting a single element in both cases keeps the test from passing if both sets are merged.

For actions I switch from comparing against a one-element array to `Assert.Single`. The new form states the same expectation: exactly one action, and it is this one. It no longer depends on how the `Actions` collection is typed or compared. I apply this to the expired-password, LDAP-with-message and forced-change cases.

Two other assertions are tighter than they should be. The disabled-users listing asserted that exactly `ut_disab` comes back. On a shared database other disabled logins may exist, and the fixture now also deletes `mrossi` and `gverdi`, which suggests such rows turn up. So the test should check three things: `ut_disab` is there, `ut_mario` is not, and every returned entry has `Disabilitato` set.

The duplicate-username edit is the other one. It only renamed the login. A more realistic edit also changes the password, and that path may be handled differently. The test now sets `Password` as well. It asserts that the call still succeeds at the status level and returns `UserNameNonUnivoco` as its result, not an error. It then checks that the stored name is still `ut_edit`. If the service currently throws or returns `Status.Error` there, that needs a fix on the service side and is worth checking when I run it.